The on-screen log console throws when a single log message or stack trace is longer than the text already buffered. The trim step removes more characters than the buffer holds. Very long messages should still be shown, and the console should not fail on them.

When show_output is on, the log callback in test_console2 checks whether strb.Length plus the incoming text reaches 15000. If it does, it removes logString.Length characters from the front of strb, and it does the same with stackTrace. The removal count comes from the new text, not the buffer. So when a message longer than the current buffer arrives, for example a huge stack trace while strb is nearly empty, StringBuilder.Remove is asked for more characters than exist and throws ArgumentOutOfRangeException.

I'll clamp each removal with Mathf.Min(strb.Length, text length), so at most the whole buffer is cleared before the append. I'd rather not reject or truncate the incoming text, because the console should keep showing what was logged. The comment needs updating: the buffer can now go past 15000 because of line breaks, and also because a single text can be longer than the limit on its own. A test should log one string longer than 15000 characters into an empty buffer and check that nothing throws and the text is kept.